The print controller still shows its "printer not found" and print-failure dialogs through the old Ralnozo.Forms message box. These should go through the message box in Zennenex.Utility.RalnozoMessageBox, so that error dialogs across the POS printing code come from one shared place.

In this file, the printing loop checks each printer with PrinterHelper.IsPrinterAvailable. If a printer is missing, it calls Ralnozo.Forms.Messageboxes.ErrorMessageBox with a Persian title, the missing printer's name and a hint pointing to the station printer settings. Then it continues with the next printer. Nothing about that behaviour needs to change. Only the class that provides the dialog is being replaced, because the message boxes are moving under Zennenex.Utility.RalnozoMessageBox.

I'll fully qualify the call as Zennenex.Utility.RalnozoMessageBox.Messageboxes.ErrorMessageBox rather than adding a using. That avoids an ambiguity if Ralnozo.Forms is still imported here, and it matches the other print strategies, which are getting the same update. This call passes only three arguments. The new ErrorMessageBox probably needs the same optional parameters the old one had, so I should confirm that before relying on it.

Every other Ralnozo.Forms.Messageboxes call in the print controller needs the same treatment. A quick check is to run a print to a printer name that doesn't exist and confirm the new dialog appears with the same text and the loop keeps going.